In the roulette intro, returning to the levels scene when no VIP popup is due leaves the tutorial stuck, because the roulette only opens when that popup closes. The roulette should open in its tutorial state either way. While I'm in the missions code, a misplaced doc comment needs tidying.

In MissionsManager, the method that marks a mission claimed and returns the next one in its line has two summary blocks stacked above it. The first one ("Works out every active mission's progress; a mission at 1 or more is solved and waits to be claimed") describes CheckMissionsForCompletition, which has no doc of its own. Doc tooling probably merges or flags the doubled summary, and readers get the wrong description for the claim method. I'm moving that block onto CheckMissionsForCompletition and leaving the claim method's own summary where it is. This changes no behaviour.

The real fix is elsewhere. StartPopups needs to know whether a VIP popup is coming, and when none is, it calls the tutorial manager's OnVipPopupClosed directly. A test should cover a book in the roulette intro with no VIP popup coming. It should check that the tutorial roulette opens and that closing it ends the tutorial. The mission doc move needs no test.